The Lun11M view-model code is full of casts the compiler does not need. Examples are `(int)` around `this.Number - 1` in the siren key-fob acknowledgement bit logic, and casts to `Lun11MConfiguration` on values that already have that type. This noise makes the bit-mask code hard to read and review. I want the redundant casts gone from these view models. Reading, setting and clearing the `SirenKeyFobAck` bits, and the original-value check, must behave exactly as they do now.

The key-fob property reads and writes one bit of `SirenKeyFobAck`: bit `Number - 1`. The getter masks the live configuration and tests for a result greater than zero. The setter ORs the bit in or ANDs its complement out, then raises `IsChangedSirenKeyFobAck`. The second getter does the same test against the configuration from `GetOriginalLunConfigurationProxy()`. Each shift count is wrapped in `(int)(this.Number - 1)`. In C#, subtracting from `int` or any integral type narrower than `int` already gives an `int`, which is what a shift count needs. So if `Number` is `int` or narrower, the cast does nothing, and I can drop it. I should confirm `Number`'s declared type before relying on this. If it were `uint` or `long`, dropping the cast would change the result type or fail to compile.

I am keeping the `(Lun11MConfiguration)` casts in this file. Here the proxy is typed as `Lun11ConfigurationProxy`, and its `Configuration` is probably the base type, so the downcast still does real work. The neighbouring files can drop theirs because they go through `Lun11MConfigurationProxy`, whose `Configuration` already appears to be typed as `Lun11MConfiguration`.

The `(ushort)` wrappers on the compound assignments stay as they are. A test should show that `Number` 1 maps to bit 0 and the highest used `Number` maps to its own bit. Setting and then clearing should leave the other bits untouched. The change check should report true only when the original configuration has that bit set.